When a map with unknown unit types is opened, the replacement dialog lists unit rows in raw unit-list order, so ground and air units are interleaved. If an air unit comes before a ground one, the choices made on OK seem to land on the wrong units. Each row's choice must apply to the unit that row shows.

Right now I walk each player's UnitList once and add a row for every unit whose type is not in `units` or `birds`, in list order. At the same time I push its uid into either `wrongGround` or `wrongFly`. So the grid interleaves ground and air rows, while the uids sit in two separate vectors. The code that applies the choices probably reads the rows as all ground entries first and then all air entries. In that case an air unit placed before a ground unit shifts the pairing, and a choice lands on the wrong unit.

I could rework the apply side to keep an explicit row-to-uid map. It is simpler to make the rows match the vectors. I run the player loop twice: the first pass takes only ground units and the second only air, skipping units whose `isAir` does not match the pass. The `um != null` guard stays in the inner condition, so the extra outer pass does nothing harmful when `um` is null. The rows now group all players' ground units before any air units.

The test should add a ground unit after an air one and give the two ogre rows different choices, one kept and one removed. Then it should check that the dragon row still becomes griffin.